UI tests break when more than one of them runs in a process under Mono. Each call to Env.Ui starts its own STA thread. Mono's Windows Forms synchronization context belongs to the first UI thread, so later forms and message-box answering do not behave properly. Any number of UI tests, including the new collection tests, should be able to run one after another reliably.

Right now Env.Ui creates a new STA thread for every job. It starts a System.Windows.Forms.Timer that calls Answer every 50 ms so that message boxes get answered the way a user would answer them. It runs the job, records any exception, stops the timer and joins the thread. Under Mono the WindowsFormsSynchronizationContext is tied to the first UI thread. Every thread after that works against a context that is not its own, so callbacks and timer ticks for a second test probably end up in the wrong place.

My fix is one long-lived background STA thread, started once from a static initializer. It owns the Answer timer and consumes a BlockingCollection of actions. Ui wraps the job so it catches the exception and sets a ManualResetEventSlim. The caller waits on that event and rethrows as before, so callers see no change. I am not resetting the context per thread, because that fights Mono. The timer now runs for the life of the process, which should be harmless between jobs. If one job hangs, every later test blocks, and that is acceptable. Tests that use the UI thread also need to avoid running in parallel, so they share a collection. The new CollectTests is a good check: it runs several Theory cases in a row, each showing a form and waiting for "下载完成！" to appear.